The history user control keeps its loaded history entries in a field named `getDeatail`. The name is misspelled, and it reads like a method call rather than a collection. That makes the code harder to read and search. Other names across the project have similar typos. The field should get a clear, correctly spelled name that says what it holds. The loading and clear-all history behaviour must stay exactly as it is now.

The control holds a `List<HistoryDetails>` field called `getDeatail`. `loadListViewHistory` fills it from `HistoryManager.readXML()`, and when the result is non-null and non-empty it binds the list to `lvHistoryDeatl.ItemsSource` with a descending sort on `dateTime`. `btnClearAllHistory_Click` returns early when the list is empty and `ItemsSource` is null. Otherwise it walks each entry, deletes the files in the directory of its `xmlFilePath`, clears the list and unbinds the view. The name is a typo and reads like a getter, so I'm renaming the field to `historyDetails`. That matches its type and its role as the backing collection.

This is a private field, so it is purely an internal rename. Every read and write moves to the new name, and nothing else in the logic changes. The same kind of cleanup is happening elsewhere, for example `EnableUI`, `TotalFiles` and `LstFilteredLocations`. I'll keep this one consistent with those. I'm leaving `lvHistoryDeatl` alone for now, because it is probably declared in XAML and renaming it means touching the markup too. One quirk stays as it is: `readXML` can return null, and the clear handler then dereferences `historyDetails.Count`. I'm not changing any behaviour in this pass.

I'll check that no XAML or reflection-based binding refers to the old field name by string. A compile should catch any reference I missed. A simple check is worthwhile: load history, confirm the list shows newest first, then clear all and confirm the files are deleted and the view is empty.